In the invoicing code that builds the balance line and the two IVA-difference lines (13% and 23%), amounts are cast to decimal even though they appear to be decimal already. The casts do nothing, but they make a reader wonder whether a conversion from double or float is going on and whether precision is at risk, which matters for money. I want this noise gone so the amount types read plainly. Documents, their lines, prices and the records queued for invoicing must come out exactly as they do today.

Today the method that invoices the balance gets product 20952 and adds one line with quantity 1 and a PrecoProduto built from `(decimal)saldo` and decimal.Zero. It then fills a CestoCompraProdutos with `Valor = (decimal)saldo`. Further down, diferenca13 and diferenca23 are declared as decimal right where they are computed, yet they are cast to decimal again when passed to PrecoProduto for products 21669 and 21668. Those two casts are identity conversions and do nothing.

The problem is how it reads, not a wrong result. On money code, a cast like `(decimal)x` usually means x is a double and is being converted, and that raises questions about rounding. For diferenca13 and diferenca23 the declarations show the casts are meaningless. For saldo, the declaration sits elsewhere in the method. It is probably decimal too, but I need to confirm that before dropping its casts. If it turned out to be double, the fix would belong at the source of saldo, not here. Quietly depending on an implicit conversion would also not compile for double to decimal.

I take the casts off at all four call sites and leave the rest of the code alone. I am not adding overloads or changing PrecoProduto, and I am not touching the ForcaSelecaoUtilizador handling or how refUtilizador is set. If saldo is decimal, the compiled behaviour stays the same. Zero and negative differences still go through unchanged, since the comment says both lines are added either way. Nothing else needs to change, as long as PrecoProduto's first parameter and CestoCompraProdutos.Valor are decimal, and the fact that the code compiles will confirm that.

No new behaviour needs a test. A check that builds a balance document and an IVA-difference document can pin down the results. It should show that the line prices and paraFaturar.Valor equal the input amounts to the cent, including a negative diferenca13 or diferenca23.